The tutoring service contract lacks operations that tutors need. They cannot list and autocomplete the groups tied to a user, or get training statistics reports for a program or a group in a chosen format and template. They also cannot copy an existing group. The service should offer these operations.

ITutoringService currently exposes group lookups (the filial-filtered text list, the table search, group programs) but nothing keyed to the current user's groups. It has no way to produce per-program or per-group user training statistics as a file, and no way to duplicate a group. I am adding five members at the top of the interface. GetUserGroupsAsync and GetUserGroupAutocompleteRecordsAsync take a SearchTableDto and userName, following the pattern the neighbouring services use for table plus autocomplete pairs. GetProgramUserTrainingStatisticsReportAsync and GetGroupUserTrainingStatisticsReportAsync take an id, userName, format and template and return FileDto. CopyGroupAsync takes a GroupDto and userName.

Every implementation of ITutoringService will need these methods or the build fails, so I need to check the concrete service and any test doubles. Controllers that want the features will call them through the service manager. Tests should cover three things: user groups filter by userName, reports honour the requested format, and a copy creates a distinct group.